In the QC result grid, the instrument lookup for a row can list instruments from a different control when two rows share a test but belong to different controls. Each row's instrument dropdown should list only the instruments of that row's own control. Separately, the handler that updates dependent fields should act only when the control level range column itself changes, not on edits to any other column.

The instrument editors are cached in editorCache under a key built only from result.TestId and the editor type name. The first row for a test builds a RepositoryItemSearchLookUpEdit, and it gets its instruments from controlResults for that row's ControlId. Every later row with the same TestId reuses that editor, even when its ControlId differs, so it shows the wrong instruments. I'll add ControlId to the key, so one editor is shared only by rows with the same TestId and ControlId. Rows that share both still share an editor, which is correct because they resolve to the same Instruments list. I'll update the comment to match.

Also, the cell-change handler only returns early when the ControlLevelRangeId column is missing. It then goes on to update other fields after an edit to any column. I'll also return when e.Column is not that column. A test should cover two rows with the same TestId and different ControlIds, checking that each row gets the right instrument list. It should also check that editing an unrelated column leaves the dependent fields as they were.